The record-loading code in this controls file calls LoadAsync on its data tables. This is out of step with the data-table API that the rest of the Windows controls are moving to, so the file no longer matches them. Both lookups, the record by oid and then its params row by parent, should keep loading the same rows as before through that API.

Right now this file loads data in two steps. First it builds a cFilter on "oid" equal to the identifier and awaits tab.LoadAsync(g, null). If no rows come back it returns. Otherwise it builds a second filter on "oid" equal to the first row's "parent" and awaits paramsTab.LoadAsync(g, null). The other controls are switching their calls to Open(filter, null) on the same kind of tables, with the same arguments. I'm keeping this file in step so the codebase uses one loading call and doesn't depend on LoadAsync.

I'll only change the method name. The filters, the null second argument, and the Rows.Count checks stay the same. I still need to confirm that Open is awaitable, returns a Task, and accepts (cFilter, null) without ambiguity. Elsewhere a constructor call with null needed a (cFieldNames) cast, so an overload clash is possible here too. A test should load a record by oid and check two things: that its params row is found through the parent value, and that the early return still happens when nothing matches.